The pipe analysis tools open a feature cursor per layer and try to release it as soon as each layer is searched. The release does not reliably close the cursor, so database connections or locks can linger until garbage collection. Every cursor should be fully released at that point.

In this file, two loops walk the map's feature layers. Each searches a layer through a cursor (m_FeatureCursor in one loop, pFtcursor in the other) and then calls Marshal.ReleaseComObject on it before moving to the next layer. That call only lowers the runtime callable wrapper's reference count by one. If the same cursor has been handed to managed code more than once, the count probably stays above zero and the underlying COM cursor stays open. The comments say the aim is to leave no cursors open while many layers are looped over, and this falls short of that.

I will switch both calls to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which releases until the wrapper's count reaches zero. I could have wrapped each loop in a ComReleaser using block instead, but that would restructure the loops for no added benefit. The one-line swap keeps each cursor's lifetime exactly where it is now.

The same swap has to be made at every other release site in the pipe tools, including the places that release the same object through two variables. Those double releases still need a look after the swap. The project must reference the ESRI.ArcGIS.ADF assembly. I also need to check whether the System.Runtime.InteropServices import is still used in this file.

A test should confirm that once a layer loop finishes, the cursor's wrapper is fully released. In practice, a schema lock or an edit on that feature class should succeed right after the search.